The retry-wait code computes millisecond timestamps using an explicit (long) cast on the epoch-tick literal 621355968000000000. That literal is already a long, so the cast is redundant noise. Clean it up across the comm layer without changing behaviour.

The offline-retry loop gets a deadline by subtracting 621355968000000000 from DateTime.Now.Ticks. It divides by TimeSpan.TicksPerMillisecond and adds 150. The loop then keeps waiting while iStatus is non-zero and the current millisecond value is below that deadline. Both places put a (long) cast on the literal. C# already types an integer literal that large as long, so the cast does nothing. The same is true of the other casts being removed across this namespace, such as the (int) on retry counts, the (byte) on hex compares and the (uint) on Win32 flags. Each of them repeats a type that is probably already in effect.

I am removing only the casts. I am not changing the time source or the arithmetic, so the 150 ms window and the loop condition stay exactly as they are. In the other files I still need to check that each cast I drop really matches the declared type of its constant or field. This matters most for unchecked constants and switch case labels, where a wrong type would either fail to compile or quietly change the value. A test should confirm that the retry loop still stops after roughly 150 ms when the status stays non-zero.